The workflow documentation generator pulls in the condition-set and preview namespaces only for a few property names. Its vocabulary is also mixed: group kinds, diagram box kinds and the loop-source flag use names like If, Condition, Loop and "sample" that do not match the When/ForEach wording in the rendered document. The rules for opening and closing groups are tangled inside one long method, so they are hard to read or test on their own. I want the generator to stand alone, to use one consistent set of names, and to keep producing exactly the same document.

Right now the transformer-row walker keeps a local stack of tuples holding kind, anchor, condition, the "over" value and the child steps. A handful of local closures read and change that stack. CloseTop pops a group, Current returns the list the next step goes into, Condition and Repeated describe the active condition and whether a loop is open, and RenderContent formats custom-transformer settings. A ForEach row pushes a group whose source comes from SourceValue with sample: true. An end or next marker closes the top group only when one is open. Any groups still open at the end are closed before the root list is returned. Mapping, variable and code rows all reach the same closures to record their condition and loop state for tracing.

The closures work, but the group state exists only inside that one method, so I cannot test how groups nest without running the whole generator. The names also drift. The "sample" argument actually means "always name the source": loops pass true and mappings pass false. The group kind is still called If in the condition-joining code, and the logic diagram maps groups to Condition or Loop boxes. I plan to move the stack, the root list and a reference back to the builder into a small scope object. It will expose CloseGroup, CurrentBody, ActiveCondition, InLoop and MappingText. I also want to rename the flag to alwaysNameSource, and make the kind enums When/ForEach for groups and Step/When/ForEach/Otherwise for logic boxes, all in one new enum file.

I could put the stack on the builder as a field, but the walker is called more than once per setting. A field would carry open groups from one call into the next unless every caller remembered to reset it. A fresh scope per call avoids that. Holding the builder reference lets the scope reach helpers such as the condition text without threading them through every call. I'll keep a local alias to the scope's stack, so the Count checks around the end marker and the final drain read just as they do now.

Some behaviour has to survive unchanged. A stray end marker with nothing open must still be ignored rather than throw. Unclosed groups must still be folded into their parents at the end. The active condition should still join When frames from outermost to innermost with "and", skip loops and empty conditions, and return null rather than an empty string. Mappings inside a loop must keep the "repeated for each item" note.

Other code moves with this. The nameof(FilterableSetting.…) and nameof(Setting.…) lookups in the activity code become plain string keys, so that file drops its condition-set import. The check for plain-assignment cards becomes a test for WorkflowDocumentLogicKind.Step, and code senders read DescribeCode(...).Detail with an empty-string fallback. The Assignment record, IsFixedValue and SourceOf become internal. FromCode gets a default of false, which matches the six-value constructor call the row walker makes. The filtered-stages tuple and the SetIdSegments dictionary get clearer element names. Other references to the old enum members probably still need a sweep.

Tests should pin down a few things. A When nested inside a ForEach yields one condition text, and mappings under it carry the loop note. An end marker with an empty stack changes nothing. Groups left open still appear in order. Logic nodes report When and ForEach kinds. Custom transformer parameter text renders the same as before.